The sync client is fragile when the server sends an incomplete update. If the update has no playlists, or the download hours come back as an empty list, processing the update throws and the rest of it is lost. Separately, when a listener likes or dislikes a track and the server answers with an error instead of OK, that feedback is quietly dropped, even though it is kept for later when the request fails outright. The client should tolerate these sparse updates and should not lose likes when the server rejects them.

The update handler relies on several parts of the Update being present. It looks up the default playlist with update.Playlists.Where(...) in the branch where the schedule's default playlist differs from Settings.Default.DefaultPlaylistId. It does the same with FirstOrDefault in the comparison against DbAdapter.GetPlaylistFiles, and again in SortMediaToDownload. If Playlists is null, each of these throws. Each caller already handles a null playlist result, so the cleanest fix is to use null-conditional access. A missing list then becomes "no matching playlist", and the existing null checks take it from there, with no new branches needed. In SortMediaToDownload I also guard Schedule. The comparison becomes long against long?, and that just never matches when Schedule is null.

For download hours the code checks DownloadHours != null and then takes FirstOrDefault(). An empty list passes the null test, so downloadHours is null and the code after it probably dereferences it. Adding Count > 0 to the condition skips the block for an empty list. That seems right, because an empty list should mean the same as no list.

The like request currently calls client.Execute and throws the response away. Only the catch path keeps the like for later. RestSharp reports HTTP errors in the response instead of throwing, so a 500 or a 401 loses the like. I'll capture the IRestResponse and call DbAdapter.InsertLike(file, like) when StatusCode isn't HttpStatusCode.OK. This needs the System.Net using, which the file may already have, and I need to check that. Treating every non-OK status as a failure is deliberately strict, since the endpoint should answer 200. Transport failures probably come back with a status of 0 rather than an exception, and they get stored too. I still need to look at whether the catch block stores the like as well, so a like isn't stored twice.

Tests should feed an update with Playlists null and check that no exception is thrown and downloads are still worked out. They should also send an empty DownloadHours list. For the like request, a mocked non-200 response should lead to exactly one InsertLike call, and a 200 response should lead to none.